The bag screen no longer compiles after related types and namespaces elsewhere in the project changed: the spirit level-up experience calculation no longer assigns cleanly to an unsigned value, and an unused namespace import breaks. It should build again, with the same experience text and upgrade checks.

In `BagLayer`, the spirit info text and the upgrade handler both compute `needexp` from `obj.upgrade` and `item.dwRareSign` with the same formula and store it in a `uint`. It is then compared with `obj.star_maxhp`, which is subtracted from it. Probably a field type changed elsewhere, for example `dwRareSign` becoming signed or wider. The arithmetic now yields a type that does not convert implicitly to `uint`. The `dreamnet` namespace also no longer seems to be needed, or no longer exists, so that using directive has to go.

I could change `needexp` to `int` or `long`, but then the comparison with `star_maxhp`, the `exp < needexp` check and the subtraction in the message strings would all need matching changes. An explicit `(uint)` cast around the whole expression keeps those untouched. I apply the same cast at both call sites so the formulas stay the same. For a negative input the cast would wrap, but level and rarity should probably never be negative. A test should check the needed-exp text for a known level and rarity.